Downloading a map from a WMS service fails when a selected layer advertises no styles. This is common, because many servers expose only their default style. These layers should still download and render in the server's default style instead of breaking the request.

When the map request is built, the styles parameter takes the name of the first style of every selected layer, reading `t.Styles.Items[0]` unconditionally. The comment there even says every selected layer must list at least one style. A layer whose capabilities list no style therefore makes indexing into an empty collection fail. That probably throws and aborts the download before any request goes out. I could skip such layers, or look up a default-style name somewhere. Neither fits. The layers list and the styles list are built in parallel from `SelectedLayers`, so they have to stay the same length. WMS treats an empty style name as the server default.

So I use the first style when `Items.Count` is above zero, and an empty string when it is not. I also rewrite the comment to match. It is worth a look at how the styles list is joined into the request, to confirm that an empty entry survives as an empty slot. A test should drive a server whose layers advertise no style through the WMS service and assert that the map image is saved.